After an edge's tag id changes, the lock tracking for curve handles is wrong: the stale handle under the old id stays around and the new one isn't handled properly. Separately, when a work plane is given, the bounded plane collapses to nothing. Both should behave correctly.

In the lock-tracker branch, GetUpdatedTagId returns the new id for edgeId. When it differs, the code assigns edgeId to retTagId first and only then calls aliasCNStateBase.RemoveCurveHandle(edgeId). So it removes a handle under the new id, which was probably never registered, and then adds the new id. The handle under the old id is never removed. The fix is to remove under the original edgeId, then reassign, then add. That matches what the comment intends, and I'll reword the comment to say the old id's handle is removed. The new id still flows back to the caller through edgeId as before.

In the plane sizing code, scaleFactor is 0 whenever workPlane is non-null. scaleBy with 0 around the center shrinks the BoundedPlane to a point. The intent is probably to leave it at its size, so 1.0 is the right factor there; 0.3 stays for the null case. Tests should check that after a tag change the handle set holds the new id and not the old one, and that with a work plane the plane's extent is unchanged.